In Order Messages, a filter set on one option contract (say NIFTY OPTIDX 31DEC26 CE 22000) still lets through messages for other strikes and for puts of the same symbol and expiry. The filter should show only the selected contract.

For the "FO" segment, ISActiveScrip returns true as soon as the exchange, instrument type and symbol match m_Orderfilterclass. The expiry must also be empty, "All" or equal to ExpiryDate upper-cased. That works for futures, which have no option type or strike. For options it is an early accept that never compares the option type or the strike, so every CE/PE and every strike of that symbol and expiry passes. I could add option-type and strike checks to this already long condition. Instead I prefer to limit this branch to futures by requiring InstrumentType to start with "FUT", so option instruments such as OPTIDX are no longer accepted here. The rest of the method probably has logic that compares SetGetOptType and SetGetStrikePrice for options. I still need to confirm that, and confirm that options with an "All" or empty option type still pass through it.

Futures types like FUTIDX and FUTSTK keep their current behaviour. The test should set a filter on NSEFO NIFTY OPTIDX 31DEC26 CE 22000 and invoke ISActiveScrip. It should check that CE 22000 passes and that PE 22000 and CE 22100 are rejected.